Screens that read date/time text in a fixed format and show durations in minutes keep writing the same parsing and formatting code by hand. We want one shared way to read such a string (getting nothing back when it can't be read) and to show minutes in Korean as hours and minutes. Separately, deal-date conversion must accept payment data from the order-server model, where the payment type now lives.

This utility class already has nullable date helpers. convertToDealDate turns a payment's res_approval_datetime into a yyyyMMddHHmmss deal date. Right now it takes the webSocket.model PaymentData. That type now belongs under model.orderServer, so I am changing the parameter type. I still need to check every caller and make sure it passes the order-server type. For parsing, I will add a thin extension on string that takes a format and passes it to the getDateTime helper with DateTimeStyles.AssumeLocal. I am not writing another ParseExact wrapper. That keeps the rule of "unreadable gives null" in one place, and a null or empty input should probably get the same treatment there.

For the duration text, an int extension returns "N분" when the value is under 60. From 60 up it returns "N시간", and adds " M분" when the remainder is not zero. The tests should cover 0 → "0분", 59 → "59분", 60 → "1시간", 61 → "1시간 1분", 120 → "2시간" and 125 → "2시간 5분". A negative value falls into the under-60 branch and prints "-N분". I am leaving that as it is. The parse tests should cover one valid string in the given format, a string that doesn't match it, and null, and each bad input should give null.